The instrument driver projects, including this pump driver, refer to the shared status, sub-status, message-type and pressure-unit enum members by names that no longer agree with each other. One driver says RUN, another 运行 or Idle. Messages are logged as OP, 错误 or Exception. All drivers should use the one common set of member names, so the solution builds together and the UI and log treat pump states and message kinds the same way for every instrument.

This pump driver sets status to Status.RUN or Status.STOP in Run and resets sstatus to SStatus.NONE. The gradient start sets SStatus.GRADING and calls Run(true) when PumpStatus is not Status.RUN. Both log through WinMsgLog.MsgType.OP. The other drivers use their own spellings, such as Status.运行, Status.结束, Status.Idle, SStatus.分析, MsgType.错误 or Exception, and PressUnit.MPa. The shared enums are probably settling on one vocabulary: Run, Stop, Sample, None, RunGrad, Analy, OPE, ERROR, Mpa. Drivers that keep the old names probably no longer compile.

I will only rename the members and not add aliases or mapping layers, because the meaning must stay the same. Run still sets Run or Stop. The gradient start still sets the gradient sub-state and records gradStartTime. Operator actions still go in as operation messages. The one mapping that needs care is in the other drivers. An idle or ended sampler becomes Stop, and a running sampler becomes Sample, not Run. I need to make sure each driver's comparisons still hold under the new names. One sampler driver also drops a using for SzIDataService.Dic, which means Status now resolves from a different namespace. That needs a look wherever these enums are imported.

Any other use of the old member names in this driver, such as checks elsewhere for the gradient sub-state or for RUN, also has to change. A test should check three things. First, that Run(true) and Run(false) give Status.Run and Status.Stop with SStatus.None. Second, that starting a gradient on a stopped pump leaves it in Run with RunGrad. Third, that both paths log an OPE message.